When several earlier documents hold the same person, the lookup picks the sheet number from the document with the highest correction number. The source fields (document ID, database, volume, sub-document ID and type) do not follow it. They always point at the last matching document visited. The source fields should identify the same document the correction and sheet numbers came from, so callers aren't sent to the wrong document.

Right now, for each earlier document that contains the person, the code parses DATA1 into tCorrNum with a default of 0. If tCorrNum is higher than res.CorrNum, it takes both numbers. If not, it fills res.SheetNum only when it is still 0. After that it writes SrcDocID, SrcDbName, SrcVolumeID, SrcSubDocID and SrcSubDocType on every match, whatever the outcome. The existing comment even admits the Src* fields end up at the last document in iteration order. So res can hold the sheet number of one document and the source ids of another.

The narrowest fix is to note, in a local flag, whether this iteration supplied the numbers, and to write the Src* fields only in that case. That way the tie rule (the first sheet number found is kept) and the comparison logic stay exactly as they are. The sibling PgSql and SqlServer WCF queries have the same pattern and need the same treatment. A test should cover a higher correction number found early followed by a lower one later, and a tie, and check that the Src* fields match the document that supplied SheetNum.